During an evacuation the visitor list is saved as an Excel file, but the FTP upload then looks for the file at a different configured path. It can send a stale file or fail to find one. The upload must send the file just saved.

When SaveEvacFile is on, the evacuation flow in MDIMain writes the list with SaveToExcel to globalsettings.EvakFilePath. UploadFileUsingFTP, however, builds its FileInfo from My.Settings.EvacFilePath, and a comment there even notes the mismatch. The two settings are not guaranteed to agree, so the upload can pick up an old file or a missing one. I could instead make SaveToExcel write to My.Settings.EvacFilePath. But the save side already uses globalsettings.EvakFilePath, so the simpler fix is to point the upload at that same path and drop the misleading comment. frmSelfService has its own UploadFileUsingFTP with the same mistake and needs the same change.

I am also passing explicit arguments to SaveToExcel in the evacuation path. I still need to confirm against its signature what those flags control. A test should run the evacuation with FTP enabled and check that the uploaded file matches the one written to globalsettings.EvakFilePath.